Saved batch lists lose their IPTC/EXIF transfer steps. A Transfer item writes its saved line in one format but cannot read that line back, so reopening a batch list drops it. Saving and reloading a batch list should bring every Transfer step back unchanged.

Right now Transfer.Save joins its fields (IPTC, the direction from _sDirection, EXIF, IPTCArrayPos and the rest) with "}" and puts an empty string at the front. Transfer.Load splits on "|" and accepts only an empty first field. So a saved line splits into a single piece, the length-less-than-4 check fails, and Load returns Nothing. The saved line also has no type tag, so the batch loader's dispatch on the leading type letter cannot send it to Transfer. That loader already sends "Y" to TransferXMP and a letter to Misc.

I'll make Save write a "U}" prefix and make Load split on "}" and check for "U". That keeps one separator for the whole record and fits the single-letter tags the other items use. TransferXMP needs the same fix: its Save writes no "Y|" tag and its Load expects an empty tag. I still need to check that the loader's select has a "U" case that sends lines to Transfer. Its Misc tag also has to match what Misc.Save writes. A test should save a Transfer, reload it, and compare the fields. It should also push a saved "U}" line through the batch loader to confirm the dispatch.